The equipment evolution screen's code does not build with the compiler our project targets. Its calls use argument forms that compiler does not accept: setItemEnable, returnBase, deleteCards and SetActiveRecursively pass named arguments, and the WindowController calls for the confirmation, success and failure windows leave trailing parameters to their defaults. The same kind of problem appears elsewhere in the project, so the build stays blocked until every affected file is fixed. This screen needs to compile as written, and the evolution flow must keep its current behaviour, including which windows appear and how cards return to the list.

The evolution screen drives a fixed sequence. setItemEnable turns the success items on or off. Only when Odds is below 100 are they offered. A yes/no confirmation built by createMessageWindowBM shows the gold before and after the cost. On a result, the code opens either "evoSuccessWindow" through create or a small failure window through createMessageWindow. Posted cards go back with returnBase, and the used materials are removed with deleteCards. None of that logic is wrong. The problem is only in the call syntax: the named arguments (enable:, is_animation:, save:, state:, is_yesno:) and calls that leave optional parameters out are forms the compiler we build with does not accept.

The fix I want is purely syntactic. Each named argument becomes a positional one in the same slot, keeping the same value, so setItemEnable(false), returnBase(true) and deleteCards(list, true) mean exactly what they did. For the three WindowController calls I write out every trailing argument. I could change the WindowController signatures or add overloads instead. But those methods are shared across many scenes, and the sibling DeckConflate_Evo is already being brought in line by spelling the arguments out. Matching that keeps both evolution screens consistent and keeps the shared API untouched.

The risky part is choosing the trailing values. They have to be the values the declarations would have supplied, or I change behaviour without noticing. For createMessageWindowBM with is_yesno true, I plan to pass true, false, true, null. For create on "evoSuccessWindow", I plan null, true, false, true, null. For the failure createMessageWindow, I plan param, true, false, true, null. The DeckConflate_Evo calls for the same windows get identical tails, which is reassuring. Still, the Launcher calls in other scenes get true, false, false, null, so the tail is not uniform everywhere. I need to open each overload's declaration and confirm these particular defaults rather than copying a pattern. I also need to make sure the overload that gets picked stays the same once every parameter is explicit.

Some edge cases deserve a check. The anonymous delegates passed to AsyncAssetLoader.load and to DeckMode.createClientError are unaffected, and so is the order of SetActiveRecursively and the active flag on the old card object, and the SetActiveRecursively call on the new one. The client-error path still returns every posted card with returnBase(false). Its comment currently says the cards go back "without animation". While rewording that comment I will make sure it stays accurate, because the behaviour itself does not change. The cleanup path still calls returnBase(true) before collecting ParentBase into the delete list.

This is not confined to this file. The same class of problem shows up in scene launchers, the raid boss scene, the restarter dialog and the asset loading calls. There, explicit generic arguments on load are dropped, sePlay and bgmStopWWW get explicit values, and an extension-method call becomes a static MakeMiscComponent call. A call to RpcQueue.Instance becomes ServiceLocator<RpcQueue>.Instance. Each of those needs the same care: confirm the default value, or the right accessor, from the declaration and not by guessing.

To test this, the project first has to build cleanly. After that I want behaviour pinned down on the evolution screen. Starting it disables the items and sets Odds to zero. Items are enabled only below 100 odds. The confirmation is a yes/no window with the gold figures. A success opens the success window with the new texture. A failure shows the DECK_MSG_EVOLUTION_FAILD text and plays se064. A client error returns the posted cards without animation. Checking each window's closing and layering flags matters most, since those come from the trailing arguments I am now writing explicitly.